In the Spark account screens, clearing a password box can send a null value into the password properties. This probably fails instead of being treated as an empty password. Separately, when someone edits their first name, last name or email and saves, the login that runs during the save reloads the account's values and silently discards the edits. Both should just work.

The setters for Password, PasswordOld, PasswordNew and PasswordNewConfirmed pass value straight to SecureLocalStrings.ToSecureString. When a bound TextBox is emptied, the binding can hand the setter null. ToSecureString probably does not accept null, so I coalesce to an empty string in each setter. An empty entry then behaves like an empty password, and validation can reject it normally without an exception. That is simpler than making ToSecureString tolerate null everywhere, and it keeps the fix in the view model, where the binding lands.

In the save path around line 622, AttemptLoginInternal is called before the update is sent. Per the intent there, that login reloads firstName, lastName and emailAddress from the account, so the user's edits are lost. I capture the three backing fields before the call and restore them afterwards. Restoring goes through the FirstName, LastName and EmailAddress properties, not the fields, so change notifications fire and the view shows the kept values. Reordering so the update happens before the login would be riskier, because the login result gates the rest of the method. A test should type new names and an email, save, and check that the edited values survive and reach the server. Another test should clear a password box and confirm nothing throws.